The encryption and hashing code in the CloudStorage namespace relies on a helper class named `Aj`. It is used to build hash objects, create symmetric ciphers by name, set cipher mode and padding, assign key and IV, read block and key sizes, and derive keys with PBKDF2. Nothing about the name says what the class does, so these call sites are hard to read and review. The helper should have a descriptive name that says it holds the transfer crypto routines. Encryption, decryption, hashing and key derivation must behave exactly as they do now.

Most of the crypto setup in this file goes through static calls on `Aj`. `Aj.p(algorithm, n)` builds the hash object that is then cached, and the mode value passed depends on `CharsetHolder.awi` and `UsePlatformHash`. `Aj.T(name)` builds a cipher from strings such as "aes", "chacha20" or "Rijndael". `Aj.f` and `Aj.R` set CBC mode and PKCS7 padding. `Aj.M` and `Aj.H` with two arguments assign the IV and key. The one-argument `Aj.H` and `Aj.v` read the block size and key size in bits. `Aj.T("sha256", ...)` hashes the password into a salt, and `Aj.Y(1000, "HMACSHA256", ...)` derives key and IV bytes. The logic works. The problem is only that `Aj` says nothing about any of this, so a reader has to open the class to follow even the simplest line.

I will rename the class to `TransferCrypto` and change every reference in this file to match. The method names stay as they are. I did think about renaming them as well, and `f`, `R` and `M` would read better with real names. But `H` and `T` are each overloaded, with different argument counts and return types. Renaming those overloads means deciding for each one which new name it gets, and a mistake there could still compile and point a call at the wrong member. Renaming only the type is mechanical: if the compiler accepts it, the behaviour has not changed. Method names can be cleaned up later as a separate step.

I also considered a using-alias or a thin wrapper class with descriptive names, which would leave `Aj` in place. That gives two names for one thing, and the unclear name would remain wherever nobody touched the code. A real rename avoids that.

Other code has to change along with this file. The class declaration moves to the new name, and probably its file as well. Every other caller of `Aj` across the project has to be updated, so I will search the whole solution for the identifier and not rely on compiler errors in this file alone. Some points still need a look. First, whether a type named `TransferCrypto` already exists in the namespace or in an imported one, which would make the new name ambiguous. Second, whether anything finds the class by its name as a string, through reflection, serialization or configuration; a compile-time rename would not catch that. Third, whether `Aj` is visible to callers outside the assembly. If it is, the rename breaks their code and needs to be announced.

The numeric arguments and strings must not change. That includes the hash modes 1, 2 and 3, the 1000 iterations, "HMACSHA256", the algorithm-code mapping, and the `ApiException` codes 601 and 2801. Integer division by 8 for sizes and the slicing of derived bytes into `keyBytes` and `ivBytes` also stay the same. Touching any of these would change output that other systems may depend on.

Tests should show the behaviour is identical, not just that the code builds. Encrypting and then decrypting with each supported algorithm code should round-trip, and an unknown code should still raise error 601. Deriving key and IV with `EncryptionKdf` set to 1 and a fixed password should give the same bytes before and after the rename. Decrypting data that was encrypted with the current code would catch any slip in mode, padding or key handling. The hash path is worth checking too: asking twice with the same algorithm name should return the cached instance, and a different name should rebuild it.